When a command's handling phase fails with a CommandProcessorException (for example one the processor raises on its own during handling), that exception is caught and wrapped again as a "processing failed" error. This buries the real error inside a redundant layer. Already-specific processor errors should reach callers unchanged. Also, the trace message logged before command validation wrongly says "query" instead of "command".

Both command paths in CommandProcessor, the one with a result and the one without, have a general catch (Exception ex) around the handling phase. It turns everything into CommandProcessorException.ProcessingFailed(command, handler, ex). The only thing let through first is OperationCanceledException, which is logged as a warning and rethrown. So a CommandProcessorException raised anywhere inside that try block ends up as the inner exception of another CommandProcessorException. Callers that inspect the exception then see a generic processing failure instead of the specific one.

I add an exception filter, when (ex is not CommandProcessorException), so those exceptions pass through untouched. Any other exception is still wrapped exactly as before, with the command and handler attached. A filter is cleaner than a separate catch-and-rethrow block, and I apply it to both overloads so they behave the same. The QueryProcessor gets the matching filter for QueryProcessorException. While I'm here, I fix the copy-pasted "Validate query" trace text in both command methods so it says "command".

A test should check three things. First, a CommandProcessorException raised during handling reaches the caller as that same instance. Second, an ordinary handler exception is still wrapped with the original exception as its inner exception. Third, cancellation is still rethrown as is.